Parsing a check-in date like "05JAN2020" that already carries a year currently returns 2021, because past dates with an explicit year are pushed forward a year. That corrupts historical travel data. A date with its own year should keep that year, even when it is in the past.

ddMMyyyyToDateTime expects "ddMMMyyyy", and an input shorter than 9 characters gets a leading zero. After parsing, an else-if branch checks whether retVal.Date is before DateTime.Now.Date and, if so, calls AddYears(1). That rolls a date forward when the caller gave the year explicitly, which makes no sense. The roll-forward is probably meant for yearless inputs, but here it fires on the branch where the year was present. Its result also depends on today's date.

My fix is to drop that else-if branch entirely rather than tighten its condition. Once the year is given, no condition justifies changing it. The earlier branch that throws "Not a valid DateTime" stays as it is. I'll update the header comment to say the given year is kept. Callers that relied on the bump probably need a look. A test should pin down that "05JAN2020" returns exactly 5 January 2020. Because 2020 is already past, the test does not depend on the current date.